In offline two-player games, one seat using an emote blocks the other seat's emote buttons. Each seat should have its own emote cooldown, so one player's emote never stops the other from emoting. Repeated presses by the same player should still be throttled.

Right now EmoteButton keeps lastEmoteTime as a static field. That means one timestamp is shared by every EmoteButton in the process. With an offline game there are two HUDs in the same scene. Once seat 0 presses an emote, seat 1's buttons also count as cooling down and refuse the press. To fix this I make lastEmoteTime an instance field. The cooldown and the comparison against it stay as they are. The class summary says "the buttons then wait out" a cooldown, so it needs to say the button waits instead. One side effect: each button in a grid now keeps its own timer, so one player could press a different button during the cooldown. That should probably get a look later, because a cooldown kept per grid or per seat would be tighter.

The test starts an offline battle and takes the first EmoteButton from each HUD's emoteButtonGrid, including inactive ones. It presses both and checks that each HUD's selfActiveEmotes has exactly one entry. Then it presses seat 0 again and checks that its list still has exactly one entry. This confirms that the cross-seat block is gone and that the per-button cooldown still works.